The tutorial view misbehaves in several ways. Each time a tutorial step is shown again or refreshed, its directional pointer arrows creep further away from the highlighted target, drifting by another half of its width or height every time. The view can also throw when no tutorial is active while the panel layout is being arranged. The extra highlight markers skip their hole setup the first time they are used, and a missing entry in the marker list crashes the loop. Arrows should sit at a fixed offset from the target, and these null cases should be handled quietly.

The marker arrows (MarkerLeft, MarkerRight, MarkerDown, MarkerTop) are moved with compound assignments such as `rect.localPosition += Vector3.right * 0.5f * width`. That offset is applied on top of whatever position the arrow already has, so every time this code runs for the same arrow the shift adds up and the arrow walks away from its target. The code already keeps reference positions in fields named markerLeftPos, markerRightPos, markerDownPos and markerTopPos. I'll assign absolute positions built from those: base plus half the width for left, base minus half the width for right, base plus half the height upward for down, base minus half the height for top. This keeps the intended half-size offset and makes the result the same no matter how often the code runs. I still need to check that those fields are captured once from the arrows' rest positions before any offset is applied. Otherwise the drift would just start from a different point.

In the layout alignment code, `this.currentTuto.panelAnchorHorizontal` is read without a null check, so it throws when no tutorial is current. I'll guard both comparisons with `this.currentTuto != null`. With no tutorial, both checks fail and control reaches whatever branch follows. Per the existing comment, any value other than 0 or 1 centers the content, so probably a centered fallback. I'd rather guard here than return early, because the rest of that method may still need to run.

In the OtherMarker loop there are two problems. A null entry in the array makes `marker.transform` throw, so I'll skip null entries with `continue`. The second is quieter. When no "Hole" child exists, the code instantiates a clone and names it, but `parentHole` stays null, so the block guarded by `if (parentHole != null)` is skipped on that first pass. Setup only happens on a later call. The same applies to `visualParentHole` and the "VisualHole" clone. Assigning `clone.transform` to each variable right after instantiating lets the setup run in the same pass.

A test should show the same step twice and assert that each arrow's localPosition is identical both times and equals the stored base plus or minus half the target size. It should also call the layout path with currentTuto null and check that nothing throws. It should feed an OtherMarker array with a null entry. Finally it should check that a marker with no existing hole gets a "Hole" and a "VisualHole" child that are fully configured after one call.